Geo members created by the map component need the report and OLAP table their members were mapped from. Today the map keeps no record of the report or data table used in the last mapping, so later members cannot reach that context.

Today the mapping routine forces the report to expose its data: if report.Data is null it takes it from report.DataSource.Data. It then casts the data to an OlapTable and checks whether the geo hierarchy sits on the row hierarchies or on the columns. Both the report and dataTable exist only as locals, so once mapping ends nothing in the map object remembers them. GeoMember needs them, so I keep them in two internal fields, mappedReport and mappedTable, set at the point where the table is resolved. Passing them into each member constructor would touch many call sites, and storing them on the map is the simpler option.

The class is serializable, so I mark both fields NonSerialized. A report and a live OLAP table do not belong in a saved map. After deserialization the fields are null until the next mapping, and GeoMember probably has to handle that. Each new mapping overwrites the fields. A test should map a report and check that both fields point to that report and its table.